The project does not build: some call sites call PrepareForUpdate without a completion callback. This file also refers to a type from the lorriRo.Database namespace that it cannot resolve. Callers should be able to start update preparation without a callback, and the file should compile again alongside the other signature fixes.

PrepareForUpdate currently requires an Action<bool> onDone. It logs its call along with _isPreparingForUpdate and pushes EarliestTimeToExpireManifestBuild out by 60 seconds from Time.ApplicationTime. Some callers only want that preparation and have no use for the result. Forcing them to pass a dummy lambda is noise. I can give onDone a default of null instead of adding an overload. That keeps a single entry point and matches how the other files are being brought in line with their call sites, through optional parameters and renamed arguments. Separately, the file probably names something from lorriRo.Database without qualifying it, so it needs that namespace imported.

The edge case is a null onDone. Every place the method, or a deferred continuation it hands onDone to, invokes the callback must tolerate null. I still need to check each of those places and make sure none ends in an unguarded onDone(...) call. A test should call PrepareForUpdate() with no argument and confirm that preparation completes without throwing. It should also confirm that a supplied callback still receives its bool.